On Mono, the QuerySOA schema check in CQueryXmlWrapper never finds the schema, so every query request fails validation and comes back as the SOA error XML without running. Valid requests should pass the check and run their filters. Requests the schema refuses should still return the error XML.

Right now the request is validated through an XmlValidatingReader. I give it XmlResolver = null, ValidationType.Schema and the QuerySOA schema read from the resource string. On Mono, once that reader's XmlResolver is null it finds no schema at all. Every request then raises validation events and answers the error XML. Dropping the null resolver would make it look for external resources, which I don't want. XmlValidatingReader is also obsolete. So I'm switching to XmlReaderSettings with ValidationType.Schema. I set the resolver to null on both the settings and the schema set, add the already-parsed schema, hook the same ValidationXmlXsdCallBack, and wrap xmlreader with XmlReader.Create. The read loop that follows stays as it is, since it only needs an XmlReader.

Tests should pin down both directions. A well-formed request carrying Parameters and QueryParams must pass, reach the query facade with the expected filters, and answer PrireNorWSResponse with the rows. A request containing an element the schema does not know, such as h_idQueryForm, must still come back as the error XML with no query run.